The scene-loading coroutines in StoryCutScene, the loading screen and the underworld panel name their AsyncOperation handles ao1/ao2 or asyncOperation/asyncOperation2. From these names a reader cannot tell which handle loads the main or theme scene and which adds GamePlay on top. The wanted outcome is names that say what each load is for, with no change in behaviour.

In StoryCutScene, the ending branch loads "Credit" and waits on ao1. The other branch starts the theme scene with LoadLevelAsync and GamePlay with LoadLevelAdditiveAsync. It then waits on ao1 and after that on ao2, and both branches finish with a 0.1-second wait. The order matters: GamePlay must sit on top of the theme. With ao1 and ao2 that order is easy to lose track of. I am renaming the main-scene handle to sceneLoad and the additive one to gamePlayLoad. Both branches use sceneLoad so they read alike, since each declares its own local. I am not merging the two branches into a helper. The change stays a rename, so the load calls, their order and the waits stay as they are.

The same pattern shows up elsewhere, and I am updating it in the same pass. LoadingSceneAni gets sceneLoad and gamePlayLoad. UnderWorldPanel gets themeLoad and gamePlayLoad, and its nLevel becomes nBaseTheme, because it holds nTheme - 4. In LoadingSceneAni I am also dropping the extra .gameObject after FindGameObjectWithTag, which already returns the GameObject. No test is needed beyond checking that the ending path and the theme path still load the same scenes.